MainWindow's handler and helper names say nothing about what they do. do_job, thread_dummy, CheckAndDownloadRelatedSourceFiles, btnstopOK_Click and the ThreadFilesdowload delegate mislead readers. They should be renamed to describe their roles, with no change in behaviour. The upload test should keep driving the worker body under its new name.

Today convertButton_Click calls CheckAndDownloadRelatedSourceFiles. That method starts a thread on thread_dummy, which calls backgroundWorker.RunWorkerAsync, and DoWork is wired to do_job. The browse-destination button is wired to btnstopOK_Click. A private ThreadFilesdowload delegate exists only to marshal parameterless calls through Invoke and BeginInvoke. I'm giving each its role name: StartRun (and StartRun1), RunWorker, backgroundWorker_DoWork and browseDestinationButton_Click. I'm also replacing the custom delegate with MethodInvoker, which has the same void, parameterless shape, so the Invoke paths behave as before. The designer wiring has to follow the new names, and so do the doc comments and inline comments that mention do_job.

The test reaches the worker body by reflection, through window.Call("do_job", null, null), so the string must become "backgroundWorker_DoWork". Its summary comment should change too. Because the name is a string, the compiler won't flag a missed rename. The test then has to fail loudly if the method isn't found, so it keeps pinning whether the error box comes up for each format code.